The design reports pass layout-level paragraph types such as HEADER2, HEADER3, eSection and eSubSection to ReportBegin. These say how a section looks, not what it contains. Geometry checks and design-capacity sections cannot be told apart, and different modules mark the same kind of section differently. Report sections should be classified by what they contain, in the same way across all connection types, so the report can group and present them consistently.

In the directly welded brace report, ReportGeometryBraceSide opens its section with EParagraphType.HEADER2. ReportGussetSideCapacities and ReportBraceSideCapacities open theirs with HEADER3. The stiffener and doubler reports use eSection and eSubSection for the same kinds of section, so the heading level is chosen per module, and nothing says whether a block holds geometry checks or capacity checks. I plan to move every ReportBegin call to a semantic value: GeometryCheck for geometry blocks and DesignCapacity for capacity blocks. This probably means EParagraphType needs those members, or already has them, and the renderer has to map each one to a heading style. I still need to look at that mapping and at any remaining callers of the old values before retiring them.

The try/finally structure stays as it is, so ReportEnd still closes every section. Warning categories are being brought in line in the same sweep, with Normal and InformOnly becoming WarningTypes.Design. A test should generate a brace report and assert that the brace-side geometry section is tagged GeometryCheck and that both capacity sections are tagged DesignCapacity. It should also assert that Begin and End calls stay balanced when a check throws.